Lengths can be converted from Revit's internal feet into the document's display units, but not rounded to a chosen number of decimals the way areas can. There is also no way to convert a display-unit length back into feet. Tools that show lengths and read them back need both.

Today there is an unrounded length conversion, Document_Length_DUT_FromApi(value, doc). Beside it sits an area conversion that takes a decimals count, rounds with System.Math.Round and keeps full precision when the count is negative. Lengths lack that rounding form, and nothing goes the other way from display units to feet. I'll add a length overload that follows the area convention exactly. It calls the existing unrounded conversion so the metric factor lives in one place, and it leaves the value alone for a negative count. The inverse divides by MetersPerFoot when IsMetric(doc) holds and returns the value unchanged otherwise.

Math.Round uses to-even midpoint rounding, as the area method already does, so the two stay consistent. Counts above 15 throw in Math.Round, same as for areas. The existing doc comment above the area overload has to move with it, and the new overload needs its own copy. Tests should pin down that feet survive a from-then-to round trip in a metric document, that a negative count keeps full precision, and that an imperial document passes values through unchanged. Callers that do this conversion by hand probably deserve a look.